The loop that reads the WFG_WS_ web service parameters (URL, username, password) in ActionApplicationExecutor writes out the full namespace path DalviVio.My.Data.DataAccess on every call to GetStringFieldValue. This makes it noisy and out of step with the rest of the engine, which calls DataAccess directly. It should read the same way without changing behavior.

For each parameter whose direction is "IN" and whose name starts with "WFG_WS_", the loop reads "name" through DalviVio.My.Data.DataAccess.GetStringFieldValue. It then reads "textValue" the same way into currentUrl, currentUsername or currentPassword. The neighbouring engine code already calls DataAccess.GetStringFieldValue unqualified, so shortening these four calls to DataAccess is the consistent choice. Keeping the long form would only be needed if the short name were ambiguous.

That ambiguity is the risk. At least one file in the project has both using DalviVio.My.Data and using Selnotec.My.Data. If this file has both, and each namespace defines a DataAccess, the bare name will not compile. I still need to check this file's usings and make sure exactly one DataAccess resolves, and that it is the DalviVio one or an equivalent with the same GetStringFieldValue(row, field, default) overload. Behavior should not change. A test only needs to confirm that the URL, username and password still come through from the parameter rows.